When a transaction set's message content row comes back with a NULL ContextLength or MessageContextLength, loading the content fails: the null check never catches the database null, and the length conversion throws. A missing length should count as zero so the rest of the message content, including its message part, can still be loaded. Today a single null column breaks the whole call for that record.

At present the code reads the first row of resultCollection and guards each column with "!= null". A DataRow returns DBNull.Value for a NULL cell, not null, so those guards always pass. For the string columns such as PartName or MessageContextPointer, ToString on DBNull gives an empty string, which is harmless. For ContextLength and MessageContextLength, though, Convert.ToInt32 of "" throws, so a NULL length aborts the method before GetTransactionSetMessagePart is reached. The fix I intend is to compare those two length cells with DBNull.Value, so a NULL length falls back to 0 and the rest of the method goes on.

I am keeping the change to the two integer conversions rather than rewriting every "!= null" check. The string fallbacks give "" either way, and switching them could change behaviour elsewhere (partCount, for example, is always "1" today). The existing comment needs rewording to say that the length columns now use the DBNull comparison while the other checks still never pick their fallback. ContextPointer is still cast to byte[] directly, which would throw on a NULL; I am leaving that alone, but it probably deserves its own look. A test should feed a row with NULL ContextLength and MessageContextLength and check that both lengths come out as 0 without an exception, and a second test should check that non-null numeric strings still convert as before.